The tutorial guiding panel script has several nearly identical grid-walking blocks that use a misleading local name, `rol`, for the column count of `GameManager.manager.CellTotal`. There is also an oddly cased local, `GrapRayCter`, for the GraphicRaycaster that gets removed from a highlighted object. Anyone reading or changing the tutorial steps has to stop and work out what these names mean. Please give these locals clear, conventional names so the loops plainly read as rows by columns. Runtime behaviour must not change at all: the same cells toggle and the same components get destroyed.

Each guided step in this panel walks the whole `CellTotal` grid. It reads `GetLength(0)` into `rows` and `GetLength(1)` into `rol`, then nests loops over `i` and `j`, checking `CellX`/`CellY` or switching off the `Button` on each `GroundBlock`. The pattern repeats in the setup routine and in at least four step branches. `rol` looks like a typo for "row" or "col". Sitting right next to `rows`, it invites the wrong reading, and someone could easily swap the bounds when adding a new step. The cleanup helper also stores the raycaster in `GrapRayCter`, which breaks the camelCase style of the nearby locals like `canvas` and `gb`.

I'm going to rename `rol` to `cols` in every block, inner loop bound included, and rename `GrapRayCter` to `graphicRaycaster`. The code itself suggests a bigger option: pull the repeated grid walk into a helper that takes a predicate or an action. That would cut the duplication. But each branch does something slightly different with the matched cell, and some also do work after the loop. Folding them together would mean rethinking step logic I'm not trying to change right now. A pure rename keeps the risk near zero and makes a later refactor easier to review. The `Debug.LogError(go.name)` call and the Chinese comments stay as they are. They're outside the scope of naming.

The names are all locals, so nothing outside these methods can refer to them. Each block declares its own `rows` and `cols` inside its own scope, so the new name can't collide across branches. I need to make sure every `rol` occurrence in a block changes together. If the declaration changes but an inner `j < rol` is missed, the code won't compile, which at least fails loudly. I should also search the file for any other stray `rol` or `GrapRayCter` before finishing. `cols` and `graphicRaycaster` also must not shadow a field of the class, so I'll check for those names quickly.

There is no behaviour to test beyond the code compiling and the tutorial running the same way. A manual pass through the guided steps is the right check. The expected cells should stay unlockable, the others disabled, and the highlighted object should still lose its raycaster and canvas when the step ends. If there's any play-mode test over the tutorial flow, it should pass unchanged.